PathFollower has no construction step of its own, and it gives no way to read its renderer, owning state or the numbers stored in Values. It also has no way to take up or drop a player as its target. Callers need these to set up a follower and to switch it on or off when a player appears or leaves.

As things stand, the PathFollower class offers no static construction step that first runs the Fighter setup and then brings its own fields to a known state. Because of that, Speed5, Values, IsActive5 and Priority3 have no defined starting values. Its ObjectRef and Owner are only reachable as raw fields. Reading the first two entries of Values as numbers would mean every caller converts them by hand. I will add a static Construct that calls Fighter.InitializeInstance, then sets speed 0, an empty DynamicArray for Values, inactive and priority 0. Beside it go thin accessors for the renderer and state, and two getters that pass Values.GetAt(0) and GetAt(1) through ValueConverter.ToDouble.

The player hook keeps Target and IsActive5 in step. Active means the player becomes the target. Inactive clears the target to null instead of keeping a stale player. It returns the resulting target so callers can chain on it. One edge case is worth a look: what GetAt returns for a Values array with fewer than two entries, and so what the number getters give then. Tests should pin down the defaults after Construct, the target and flag in both states of the hook, and the numeric conversion of the stored values.